Calling List.Remove on a list of unsaved DepartmentMonitoringEntity objects removes the wrong one. All unsaved entities share ID -1, so they all count as equal, and the first one in the list is removed instead of the one passed in. Each unsaved entity should equal only itself, so that removing or finding one in a list affects that exact object.

Right now DepartmentMonitoringEntity.Equals(other) just compares this.ID with other.ID. Because every unsaved entity has ID -1, any two unsaved entities compare equal. List<T>.Remove and similar lookups go through the typed Equals when the type implements it, so removing the second of two new entities takes out the first one. I'm keeping the rule that saved entities compare by ID. The only change is the -1 case: there I fall back to reference identity, so the result is ID equality plus the condition that either the ID is not -1 or this is the same object as other. I'm leaving Object.Equals and GetHashCode alone; the summary says they aren't overridden, so hash-based collections already use reference identity and behave the same way.

Passing null still throws, as the summary says. I'll update the summary so it says an unsaved entity equals only itself. The test builds two new entities, removes the second, and checks that exactly the first one remains.